Published slides do not play their animations. The effects look up their target shapes by id and expect those shapes to stay hidden until their entrance effect runs, but the slide MXML writes its shapes in a way that doesn't match this. The slide MXML should contain every visible slide shape under the id the effects target, and each shape should stay hidden until its entrance.
Separately, the code that adds a narration needs a way to tell the writer which slide to work on before it writes the MXML.

Right now WriteToMxmlFile loops over slide.Shapes and passes each one to a ShapeFactory, whose IdPrefix is the SlideID. It only writes a shape when the factory returns a wrapper whose Visible is true, and then calls wrapper.WriteMxml. The ids those wrappers produce, and the visibility they give each shape, probably don't line up with what the effect writers expect. GenericEffect, for example, targets "{id}" from GetTargetId and sets id.visible=true when the effect starts. The hidden-until-entrance behaviour lives in Ppt2SwfUtils.addShapeToSwf, which works with hiddenObjectsList. So instead of extending the wrappers, I call that function for each shape whose own Visible is msoTrue, passing outDir, false, hiddenObjectsList and null. The factory setup stays in place for now. I still need to confirm that hiddenObjectsList has been filled in before this loop runs.

AddNarration runs before WriteToMxmlFile and has no slide of its own, so I add a setter-only Slide property that assigns the slide field. A test should check three things: an entrance-animated shape appears in the MXML with the id the effect targets, that shape starts hidden, and shapes marked invisible are left out.